The "IEC RI" time-current curve in the current characteristics list does not compute properly. Its formula uses a bare I and x in the ratio term. Every other curve in the list wraps its operands in braces. This curve should take its pickup current and test value the same way as the rest, so that trip times for IEC RI relays come out right.

Each CharacteristicItem carries a formula string. Operands are written as placeholders in braces: {x} for the test quantity, {I} for the pickup setting, {T} for the time multiplier. The neighbouring IEC and IEE curves all follow this form, for example "120/(({x}/{I})-1)*({T}/13.33)". The IECRI entry writes its ratio as 0.236*(I/x) without braces, while its {T} term is braced. The evaluator probably substitutes only braced tokens, so the bare I and x are most likely not replaced with values. That would make the expression fail to evaluate or give a wrong result, while the {T} part still resolves. The fix is to brace both operands, giving 0.236*({I}/{x}). I keep the ratio in its existing I-over-x order, because the RI curve uses the pickup-to-current ratio, unlike the x-over-I form in the other curves. I leave the constants 0.339, 0.236 and 3.1706 as they are.

No other entry in these lines has unbraced operands. Other files are renaming CharacteristicItem and AddUnit parameters, but this list passes the formula positionally, so nothing else here needs to change. A test should evaluate IECRI at a known point. With x equal to I, the formula reduces to 1/0.103 scaled by T/3.1706. The test should confirm that the result is finite and matches the hand-computed value. It would also help to check that every characteristic formula uses only braced operand names.